Loading a saved print configuration whose VersionOfAppSave is empty or malformed currently throws instead of loading. Such files should load normally and show no old-version note. Only files with a readable version below major 2 should still get the note.

Right now PrintConfig.Load builds a Version straight from load_result.VersionOfAppSave. The Version constructor throws on an empty or malformed string, so an unreadable version string makes the whole load fail. The later check that VersionOfAppSave.Length is greater than zero was meant to keep empty strings from getting the note, but the exception happens before it is ever reached. What I want is for a bad version string to count as "no note" and nothing worse.

I'll use Version.TryParse and combine it with the Major < 2 test, so a failed parse skips the note block and the config is still returned. I won't wrap the constructor in try/catch, because that is noisier and still uses exceptions for ordinary data. The inner Length check becomes redundant, since an empty string never parses, but leaving it in place does no harm. I'll fix the summary to say that malformed strings also give no note. Tests should cover four cases: an empty version string, a malformed one such as text, a valid "1.x" that still shows the note, and "2.0" or higher that loads with no note.